The automatic registration of students into practice groups on the class-opening form has no test. It should take the students in the theory class's administrative-class scope and place each one in the ticked practice group that matches their group number: group n goes to practice group n. When the subject is outside the specialty knowledge block, the student's non-specialty group decides. Regressions here would quietly put students in the wrong lab sections. I want a test that pins this behaviour and its success message. The existing automatic-registration test's setup of the "studying" status should be shared, not copied.

The existing test DangKyTuDong_RegistersTheStudentsOfTheClassScope covers automatic registration into the theory class. It opens by checking whether dmTrangThaiHoc has the status row with ID_tt = 0 ("Đang học"). If the row is missing, it inserts it and keeps a flag so cleanup can remove it later. The practice-group registration needs the same status, because it probably also filters on students who are studying. Copying those two lines into a second test would be clumsy, so I'll pull them into a small shared function, Studying. It checks for the row, inserts it when absent, and returns whether it added it. Both tests then do `Dim tt = Studying()` and use tt in their Finally blocks to decide whether to delete the row.

For the new test I reuse Make and Students(d, False) to build the fixture with two students. The behaviour I want to pin depends on the subject's knowledge block. I create a fresh row in PLAN_ChuongTrinhDaoTaoKienThuc and set the programme details' Kien_thuc to it. This new block is presumably not recognised as the specialty block, so the subject counts as outside specialty knowledge and the non-specialty group should decide. I also tie the administrative class to that programme through STU_Lop.ID_dt, so the form can find the programme detail. I set ToKhongChuyenNganh in STU_DanhSach to 1 for Sv1 and 2 for the other student. If the code wrongly reads the specialty group column instead, the assignment should come out differently and the test should catch it.

Next I need practice groups. I insert two rows into PLAN_LopTinChi_TC with isThuc_hanh = 1, STT_lop 1 and 2, and ID_lop_lt pointing at the theory class d(1)(3). Each gets a PLAN_SukiensTinChi_TC row with Thu and Tiet of -1, so it is an unscheduled event. That is probably needed because the form's listing joins on events; I should check whether the grid shows practice groups that have none.

The interaction goes like this. With the modal interceptor answering Yes and recording every message, I open the form and tick chkHienThiLopThucHanh so practice groups are listed. I reload, then set Chon on exactly the rows whose ID_lop_tc is one of my two groups, leaving the theory class unticked. Then I click btnDangKyTuDongChoSinhVienLopThucHanh. The only message expected is "Thông báo: OK Thành công". That also confirms no confirmation prompt or warning list appears for these students, who are all in the studying status.

The assertion reads the approved rows (Duyet = 1) in STU_DanhSachLopTinChi for every class whose ID_lop_lt is the theory class. I order them by class name and join name with student code. The expected pairs are "TKB-TC.1 - N1:SV-G1" and "TKB-TC.1 - N2:SV-G2". That pins that each student goes only to their own group.

Cleanup must leave the database as it was. Drop(d) probably removes the classes and registrations, including my practice groups, since they hang off the same subject; that needs a quick look. I delete the knowledge block I created. I remove status 0 only when Studying reported adding it, so a real status row in a shared database is never touched.